When the wallpaper size correction gets a width or height that is already a power of two, it does not keep that size. It should leave such sizes unchanged, and round only sizes that are not powers of two, using the form's WallpaperCorrectType rule.

Right now `eks` starts at 0. It only gets a real value inside the `WallpaperCorrectType` switch, and that switch only runs when `AKToolForm.Form` is non-null and `log2` has a fractional part. An exact power of two therefore skips the switch and keeps 0, which is probably not what the rest of the calculation expects. The same happens to every size when the form is null. I could add an else branch for the integral case. Instead I'll give `eks` a sensible default of `(int)log2 + 1`, which is the value an exact power of two needs to map to itself. That also covers the null-form path and keeps the switch as the only place where rounding rules live.

I need to check how `eks` is turned back into a size further down, to confirm that `log2 + 1` really does yield the original value. Edge cases are `val` = 1, where `log2` is 0 and `eks` is 1, and the existing `val <= 0` early return of 1. `Math.Log(val, 2)` may not come out exactly integral for every power of two, so tests should pin down 1, 2, 4 and larger powers mapping to themselves. They should also cover non-powers under each correct type, and the case where `Form` is null.